The computer side in battle never changes tactic: it does not start an attack and does not pull back, because it has no per-step decision. It should attack when the time of day favours it or its army outweighs the enemy's. It should withdraw when its home is low or its army has shrunk too far, and then prepare the next attack, so battles against the AI play out properly.

The class already has what the decision needs. There is an order-delay timer (m_orderDelay against m_orderDelayMax) and a state in m_state with Setup, Acting and EndTurn. The helpers are IsFearTime, MyUnitsOutnumberYou, HasLowHomeHP, TotalUnitGameValue and ResetForNextTactic. The battle calls m_ai.C(step) on a step only when m_gameState is not one particular state, and that probably reaches this class through the AI driver. What is missing is a per-step method, C(XP step), that ties these together. I route every transition through the StateMind setter rather than writing m_state directly, since the setter probably does bookkeeping on a state change. Nothing happens until m_orderDelay.dal reports that the delay has passed, so the side does not flip-flop every step.

In Setup, fear time or outnumbering resets for a new tactic with true and moves to Acting. In Acting, low home HP, or a unit value at or below m_withdrawBelow times the value recorded for the side in m_battle.God, moves to EndTurn. Any other state resets with false and returns to Setup. The threshold check is less-or-equal, so equality withdraws. Tests should pin down that nothing changes before the delay elapses, that each transition happens, and that the boundary at exactly the threshold triggers a withdrawal.